The polygon-width tool and its sibling tools each read a different property on the run options to decide whether to honour the input layer's selection. The same options therefore give different behaviour from tool to tool. All of them should follow one shared switch.

Right now this tool sets useInputSelection to true only when two things hold. First, either options?.UseModelSelectionOIDs is true or the input parameter's UseSelection is set. Second, HasSelection resolves to true. The other tools each gate on their own flag: IsValidating, IsBackgroundTask, UpdateOnly, IsDisplayed or IsWithinModelGroupingContext. The options type is being reduced to a single Enabled flag, and the IdField members are moving to Add and FieldName at the same time. So this call site has to read Enabled instead of the old property.

I keep the rest of the expression exactly as it is. A null options object still falls back to false through ?? false. The HasSelection check still applies after the OR, so Enabled alone never turns on selection when nothing is selected. Other callers of the old property names probably need a look too. A test should cover four cases:
- options is null;
- Enabled is false while UseSelection is true;
- Enabled is true with no selection, which should give false;
- Enabled is true with a selection, which should give true.